Several gameplay tests only check surface state and miss real regressions. The scroll bar check reads its starting value without ever using the bar. Nothing checks that the crash state is cleared when a level is played again after going back to the menu. Nothing checks that opening the pause menu stops time. One pause click depends on whatever screen size earlier tests left behind. These tests should pin down the behaviour players actually see.

Right now the transition test ends by asserting that bar.scrollPos is 0.5f. That only confirms the initial value and would still pass if the bar ignored input. I want to click inside Rect(0, 0, 100, 20) and expect a scrollPos of 50. My guess is that the bar reports its position in the units of its range, so the click has to move it to the matching value. In the crash test we hit "crash", click ToMenu and check that "menupu3" loads, but we never replay. crash.dead is read through the type, so it is probably static and could leak into the next run. After returning to the menu I'll start again with Play.Again<crash>(), run one Host.Frame(), and assert that neither crash.dead nor car.CrashDeisgn.active is still set. The existing check that timeScale returns to 1 stays where it is.

For pausing, the menu test already asserts that PauseMenuBackGround is active. I'll add that Time.timeScale is 0 at that point, so the later check that it returns to 1 actually shows a restore. The freeze test clicks the fixed point 129, 577. Whether that lands on the button depends on screen size, so I'll set Screen.width to 1280 and Screen.height to 720 before the click. That keeps the test independent of whatever earlier tests left behind. The other suites are being tightened in the same pass.